The item sprite loading loop is harder to read than it should be. The request is named as if it loads a texture, though it asks for a Sprite. A throwaway local and stray whitespace add clutter too. Behaviour must stay the same: one sprite per item, and missing sprites stay null.

Right now the coroutine walks Items and calls Resources.LoadAsync<Sprite> on each item's Image.Path, yielding the request so loads go one at a time. The request is stored in requestTexture. If its asset is not null, the code casts it into a local also called texture and assigns that to pair.Value.Sprite. Both names suggest a Texture2D when this is a Sprite, which misleads anyone reading next to the quest code, where backgrounds really are Texture2D. I'm renaming the request to requestSprite and assigning the cast asset straight to Sprite. The local holds nothing worth naming, so I'm dropping it.

The null check has to stay exactly as it is. Items with no sprite resource must keep a null Sprite and not break the loop. The one-yield-per-item pacing also stays, because the comment ties frames spent loading to item count. This is the same cleanup I'm making in the line routine's wait and in the player save code, and it changes no behaviour. A test should load items where one has a missing path and check that the others get sprites while that one stays null.